The device data store is a bare collection today. It holds the data of a connected PLVC device, but the screens and the device model cannot learn which device the data come from. That means its id, handle, index, baud rate, IP address, connection type, project, and the catalogue device names, base device plus extensions. It also carries no access level or display culture. Changes to a single datum's value do not reach anyone listening on the store. Callers need the device identity kept with the data and per-datum value changes passed on through the store. They also need the distinct pin assignments for a given set of devices.

The class currently derives from ObservableCollection of DeviceDatum. It declares a ValueChanged event and a protected OnValueChanged raiser, but nothing ever calls that raiser. A datum added to the store keeps its own ValueChanged to itself, so a screen bound to the store never hears that a value moved. I'll forward these by overriding InsertItem, RemoveItem and ClearItems, subscribing OnValueChanged when an item goes in and unsubscribing before it leaves. The original datum stays the sender. I prefer these overrides to handling CollectionChanged because Clear needs the old items, which CollectionChanged's Reset does not supply. SetItem still needs a check: replacing an item at an index may need its own override so the old datum is unsubscribed.

For identity I'll add plain settable properties: IdPlvc, DeviceHandle, DeviceIndex, BaudRate, IpAddress, ConnectionType, ProjectId, AccessLevel, and a DeviceNames array that defaults to empty, so callers do not get null by default. LocalCode defaults to "en-US", and a CultureInfo property is built from it. An invalid code will throw when that property is read. PlvcData exposes the items as an enumerable for code that expects that name. GetDistinctPinAssignments filters on DeviceName, which DeviceParameter now carries. It skips null pin assignments, unlike DeviceDescriptions.GetDistinctPinAssignments, which keeps them. I'll also add a log4net logger for later diagnostics.

Tests should pin down several things. Changing a datum's value raises the store's ValueChanged with that datum as sender. A removed or cleared datum no longer raises it. DeviceNames starts empty. GetDistinctPinAssignments leaves out other devices and nulls, and returns each assignment once.